The J1939 message model no longer builds against the current shared types. Group, trace-filter and control-type enum members it refers to have been renamed or removed, and sibling message and frame classes are being moved to the new names at the same time. The J1939 message needs the same treatment so the acquisition model compiles and behaves like its siblings. Users also need two things the message cannot do today: mark a message as sent only on request, stored with the configuration and off by default, and move a signal from one J1939 message to another in a single step.

Today the J1939 message class uses enum members the shared types no longer provide. `GetGroup` returns `GroupType.GroupNone`. `CanPaste` accepts `GroupType.GroupJ1939Message` or `GroupType.GroupJ1939DiagnosticMessage`, and only when `AllowPaste` is set. The paste failure handler traces with `IpeTrace.Filter.Failure`. The property set builds the CAN identifier as `ControlType.TextBox`. Source address, PGN, PDU format and destination address / group extension all use `ControlType.UpDownNumeric`. The CAN DB message, the FlexRay frame and the CAN DB signal classes are being moved to the new vocabulary now, so this class is the one left behind and has to follow.

For the group I use `GroupType.Undefined`, the same value the CAN DB message and FlexRay frame now return. The FlexRay frame's comment says the point is that nodes accepting only specific groups reject this node as a paste source, and that reasoning holds here too. For `CanPaste` I follow the siblings and check against `GroupType.MalNode`. As the siblings are written, the condition compares the same member twice, so in practice only `MalNode` is accepted, together with `AllowPaste`. The J1939 and diagnostic message groups used to be two distinct cases. Whether one group now covers both, or a second member is missing, still needs a look in the shared `GroupType` before I rely on paste working for diagnostic messages.

For the trace filter I use `IpeTrace.Filter.Error`. The severity stays `Error`, and the category and message text are unchanged. For the property editors, the CAN identifier becomes `ControlType.Label`, which matches the CAN DB message. In the J1939 message the identifier is probably derived from priority, PGN and addresses, so a plain text box that invites editing was misleading. The four numeric fields become `ControlType.IntegerEdit`, which looks like the replacement for the old up/down control. Priority keeps the default control, and the checkbox fields keep `ControlType.CheckBox`. I also add a `using CALVETIX.Shared` import. I assume the renamed types or helpers now resolve from that namespace, but that is worth confirming when it compiles.

The on-request flag becomes an `OnRequestOnly` bool backed by the node's value store under the key "onRequestOnly". It reads with a default of false, so existing configurations that lack the key behave as before, and it writes through `SetOrAddValue`. I choose this over a plain field so the flag is saved and loaded with the rest of the node's values, the same way the FlexRay frame's new multi-cycle flag is stored. I am not putting it into the property-set groups yet, so it is not shown in the property editor. Surfacing it there would be a separate decision.

Moving a signal becomes `MoveSignalToMessage(IJ1939Signal, IJ1939Message)`. It calls `RemoveSignal` on this message and then `AddSignal` on the destination. Removing first keeps the signal from being parented twice at once. Edge cases remain. If the destination is this same message, the signal is removed and then appended again, so it probably lands at the end. If the signal is not a child of this message, the result depends on what `RemoveSignal` does in that case, and that needs checking. There is no rollback if `AddSignal` throws after the removal. Callers in the UI that move signals should probably be pointed at this method.

Tests should pin down several things. `GetGroup` returns `Undefined`. `CanPaste` is true for `MalNode` only while `AllowPaste` holds, and false for any other group. `OnRequestOnly` defaults to false on a fresh message and round-trips through its key. After a move, the signal belongs to the destination and not the source. The property set should expose the CAN identifier as a label and the four numeric fields as integer edits.